The upload sample keeps going after a failed check. It saves the file even when the extension or size check rejects it. A rejected upload should stop before anything is written to disk, so the sample shows the right way to use the checks. The size error message should also show a readable size.

Right now the sample calls SollaRex_Upload_CheckFile_Ext and SollaRex_Upload_Check_Length and prints both results. It then goes straight on to compute the save path with SollaRex_Upload_Save_PathGet and write the text with File.WriteAllText. So a disallowed extension or an oversized payload still ends up on disk, and the checks are only printed, never acted on. The fix is to return right after the log line when either result is non-zero. The checks signal failure with -1, but testing for anything other than 0 also covers any other failure codes. I keep the log line before the return so the user can still see why the upload was rejected.

Alongside this, the length check builds its error message with ksize plus a literal "MB". I want it to go through SollaRex_Tools_SizeFormat instead, so the message uses the same size format the sample prints. The test for the oversized case should assert that the message ends with "2MB".